The enum types behind the colour and scalar combine operations have opaque names: BlendMode4 for the texture/colour op (Blend, Multiply, Add, Subtract, Divide, Replace) and BlendMode2 for the scalar heightmap op (Add, Sub). The names say nothing about what the values mean, and code that uses them is hard to read. These types should get descriptive names that say one is a colour operation and the other a scalar operation. Behaviour must not change: the configuration type names, the registered string keys and the defaults all stay the same.

Right now PackedColor exposes ColorOperations as an IBinder<BlendMode4>. CreateColorOperations builds it through EnumFactory under "Tinman.ColorOp" and registers "Blend", "Mul", "Add" and "Sub". A FactorySingleton holds that binder. HeightmapFactory does the same kind of thing for scalars with IBuilder<BlendMode2>, registering "Add" and "Sub" under "Tinman.Heightmap.ScalarOp". The numeric suffixes in these type names carry no meaning for a reader, and BlendMode4 gets passed all over: ColorBuffer.Composite switches on it, ColorFunctionBase builds ColorOpFunction with it, and LinearColorFunction serialises Multiply and Add through it.

I plan a pure rename to ColorOperation and ScalarOperation, with every member name kept as it is. I'm not going to add aliases or keep the old names next to the new ones. These types are internal, so nothing outside the assembly depends on them, and a single clean rename costs less than carrying two sets of names. The string keys passed to EnumFactory and operations.Add are part of the config format, so I keep them exactly as they are. That way existing configurations still resolve, including the Combine default (Replace for textureOp, Add for scalarOp).

Every reference has to move with the rename: the enum declarations, PackedColor's property, factory method and singleton field, and HeightmapFactory's ScalarOps field and constructor. Also affected are the Combine reading path and ColorFunctionSchema's OpType read. ColorFunctionBase's Add, Subtract, Multiply and Divide need updating, and so do the switch in ColorBuffer.Composite and any other files that probably use these enums. For tests, round-trips should still hold: ColorOperations.ToValue and GetValue for each registered key, ScalarOps for "Add" and "Sub", and LinearColorFunction.ToConfigValue should give the same output as before.